The critical section that guards the shared connection list lives in LorlaRel.NDK.__Global, but the shared-connection code in the NDK namespace reaches it through thin pass-through members on LorlaRel.RTL.__Global. That makes NDK depend on RTL for a lock NDK itself owns. The lock's members also carry a hard-to-read abbreviated name. The goal is for the shared-connection code to use the NDK-owned lock directly, under a readable name, and for the redundant RTL forwarders to go away. Locking behaviour must stay exactly as it is.

Today every method in this file that touches the shared connection list takes the lock the same way. It calls LorlaRel.RTL.__Global.CrtSctShrdCnctns().Enter() before a try block and calls Leave() in the finally. Three of those methods first check LorlaRel.RTL.__Global.oCrtSctShrdCnctns against null and return early. On the RTL side, those two members only forward to LorlaRel.NDK.__Global.CrtSctShrdCnctns() and LorlaRel.NDK.__Global.oCrtSctShrdCnctns. So the real state already sits in NDK, and this NDK code takes a detour out to RTL and back.

The need comes from that detour and from the name. "CrtSctShrdCnctns" is hard to read or search for. NDK code going through RTL for NDK's own field adds a dependency that serves no purpose. I mean to rename the field to oCriticalSectionSharedConnections and the lazy accessor to CriticalSectionSharedConnections() inside LorlaRel.NDK.__Global. Then I will delete both forwarders from LorlaRel.RTL.__Global and point every call site in this file straight at the NDK members.

One other option is to keep the RTL forwarders and only rename them. That keeps the indirection, though, and leaves two names for one object. Another is to rename only the NDK members and leave RTL forwarding under the old short names. That would compile, but the unreadable name would live on. Removing the forwarders makes the compiler report every remaining caller, and that is the check I want. Before I delete them I still need to search the rest of the project for other users of the RTL members, and update any I find.

The behaviour I have to keep is the lazy creation in the accessor. It creates the TCriticalSection with Interlocked.CompareExchange when the field is null, and every caller gets back the same object. Only names change there. The null checks at the top of the release-style methods matter here: they read the field directly rather than calling the accessor. That way, if nothing ever took the lock, the method returns without creating one. I must keep them reading the field, now under the new name. Switching them to the accessor would create the lock as a side effect. Each Enter still needs its Leave in a finally, and every pair must target the same accessor so they act on the same object.

Besides this file, the NDK global class changes its field and method names, and the RTL global class loses its two forwarders. Any reflection or string-based reference to the old names, if one exists, would not be caught by the compiler. That is worth a quick text search.

A test should pin down three things. First, repeated calls to CriticalSectionSharedConnections() return the same instance, including under concurrent first calls. Second, the early-return methods leave oCriticalSectionSharedConnections null when called before any lock use. Third, the normal acquire and release paths still serialise access to the shared connection list as before. A build with the RTL forwarders gone also confirms that no caller was missed.